Picking shapes in the editor needs a dependable way to ask "did this shape actually paint anything near the cursor?" Today the draw context only prepares and restores the hit-test graphics, and each caller has to clear the hit-test bitmap, draw, and scan the pixels itself. The screen buffers also have no stated pixel format that matches the premultiplied WPF bitmap they end up in. Shape picking should rely on one shared pixel check, and the screen-buffer format should be defined in a single place.

The draw context currently exposes HitTestGraphics and HitTestBitmap, with PrepareHitTest setting up the transform and EndHitTest restoring the saved graphics state. Nothing answers the actual question of whether drawing touched a pixel. The DrawController that routes mouse events to the current tool, and the tools that pick shapes, each need that answer. Repeating clear, draw, flush, and LockBits in every caller would scatter unmanaged-memory handling. So I want a single helper on the context. It clears HitTestGraphics to transparent, invokes a caller-supplied action with the context, flushes, and locks the bitmap read-only. It returns true as soon as any pixel has a non-zero alpha byte.

I lock the bitmap as Format32bppArgb no matter how it was created, so the alpha test reads the top byte of each int. I copy Stride/4 times Height ints, which also covers row padding. Padding bytes that are not real pixels could in principle give a false positive, although Stride/4 normally equals Width for 32-bit data. UnlockBits goes in a finally block, because the early return and any exception from Marshal.Copy must not leave the bitmap locked. I chose a callback over start and end calls because it keeps the clear and the scan paired with the draw.

I am also adding a read-only PixelFormat of Format32bppPArgb. The buffers are copied into a Pbgra32 WPF bitmap, so a premultiplied source avoids a conversion. Callers that create those buffers probably still need to switch to this property. Tests should check that an empty action returns false, that a small line inside the area returns true, and that a line drawn outside the bitmap returns false.